When a wave is made of wormlings that merge into a bigger worm, the wave never finishes correctly. The merged worm isn't counted as part of the wave, so the wave-done signal comes out wrong and the next wave can't follow. The worm a wave's wormlings become should count as that wave's monster. The wave should end only once that worm is dead.

AIWormling overrides Startup and only records baseScale, so whatever the base AI.Startup does for every other monster is skipped. That probably includes registering with its wave. When enough wormlings meet, one of them spawns the evolveInto object and plays its birth animation. Then it marks itself dead with noKillDeath set, so it dies quietly. The new monster has no waveSpawn of its own, so the wave loses track of it. Once the wormlings are gone, nothing alive belongs to the wave any more, and the count goes wrong.

I'll have AIWormling.Startup call base.Startup first. When a wormling evolves, it will copy its waveSpawn onto the new AI, so the wave now tracks the worm instead of the wormlings. I prefer this to making WaveGenerator aware of evolution, because the wormling is the one place that knows both the old monster and the new one. Whether the quiet noKillDeath death still counts toward the wave needs a look.

The test builds a wave of two wormlings that need two to merge into a "Big worm" soldier. After ten seconds there should be exactly one Big worm, and "wave done 1/1" must not have been heard yet. After the worm is killed and a short wait, "wave done 1/1" should be heard, with no errors logged.